The first job made on the handset gets temporary id -1. Elsewhere, -1 means "no current job", so a half-finished handset job looks like no job at all and another new job can be started over it. Temporary ids should never be -1, so an unfinished handset job stays the current job.

Right now CreateTempJobID takes the lower of the last issued id, the lowest negative id in the jobs table, and 0, then subtracts one. On a fresh handset that gives -1. That is also the value CurrentJobManager uses for "no current job". So if the user leaves a brand-new job part-way through, it no longer counts as current, and New Job is offered again when it should be refused. I will change the cap from 0 to -1, so the first id is -2 and every later one stays below -2. Ids already stored as -1 on a device are probably not a concern, because the MIN query only pushes new ids further down. The rule is ordering below -1, not avoidance of one exact value, so I keep the arithmetic the same and only move the bound. I could special-case -1 in CurrentJobManager instead, but that would spread the sentinel into more places.

The unit test should require the first id to be below -1 and each later id to be below the one before. The "TMP" plus number mapping stays as it is. The class summary needs its wording updated. The end-to-end handset test now expects -2 and TMP2. It should also check that a job left mid-way is still current: choosing New Job gives the "must clear the current job" toast, and Go To Current Job goes back to it.